The diagnostic overlay that draws a linear gradient brush's axis and color stops lands in the wrong place. Its unit gradient line should run from the brush's adjusted start point to its adjusted end point, rotated and scaled to match. It should also stay inside whatever transform the surface already has. Today it drifts or is rotated around the wrong point, so it cannot be trusted to check gradient alignment.

The drawing code saves the graphics state, then calls TranslateTransform to adjustedStart, RotateTransform by the angle from VectorUtils.AngleBetween (converted to degrees), and ScaleTransform by the distance between the two points. All three use MatrixOrder.Append. In GDI+, Append puts each new matrix after the ones already present. The net effect on a point is therefore translate first, then rotate about the origin, then scale. That swings the translated start point away and scales the offset too, so x = 0 does not land on adjustedStart. Append also puts these steps after the world transform already on the Graphics, instead of nesting them inside it.

I want scale, then rotate, then translate, all applied before the existing world transform. Switching all three calls to MatrixOrder.Prepend does this while keeping the call order. Reordering the calls under Append would still put them outside the caller's transform, so I don't do that. The comment that describes the order needs to say Prepend. A test should check that unit points (0,0) and (1,0) map to adjustedStart and adjustedEnd, including when a non-identity transform is already set.